On the lead profile page, choosing a lead from the search suggestions has nowhere to go: the view model in ZendeRix.VM.Crm keeps no current pick. The page should remember which suggested lead was chosen and react to it, so that lead's history can be loaded.

Today this view model in ZendeRix.VM.Crm runs LeadingSearch on init when AutoLoadOnInit is set, but nothing holds the lead the user taps in the suggestion list (leadsList). The page binding needs a target, and whatever loads the history (probably vmLeadsProfile2) needs a change notification to act on. So I'm adding a LeadsSearchModel? selection property whose setter calls OnPropertyChanged. It skips that call when the same instance is set again, so re-selecting doesn't reload. I compare with ReferenceEquals rather than Equals because the suggestion items are just rows; a fresh search returning an equal-looking object is a real new pick.

The selection is UI state, so it gets [JsonIgnore] and stays out of any serialized snapshot of the view model. That needs the Newtonsoft.Json using. Null must be accepted for clearing the pick. The XAML binding and the history load still need wiring elsewhere. A test should check that setting a new instance raises PropertyChanged once, re-setting the same one raises nothing, and the property does not show up in JSON output.